When the appraisal filter page opens with a saved filter schema and a period is already stored in the session, the schema's saved period overrides the session period. The schema's interview settings also override it, though they belong to a different period. The page should keep the session period in that case, and should not apply interview selections that came from another period.

On page load the code clears the unit fields. If Session["Periods"] is set, it splits that value on '~' and fills hdPeriodId and txtPeriodName from it. Later, when a SchemaId is in the request, it loads FilterSchema and splits HighLevels on '~'. If selects[0] is non-empty, it writes the schema's period into txtPeriodName (and probably the hidden id), which undoes the session choice. selects[7] refills hdIterviewXml and the kddlInterview items, and selects[6] ticks chbEnsureInterview. Both are tied to whatever period the schema was saved under, so they would pair the wrong interview list with the session period.

I'll record whether the period came from the session in a local flag set inside that branch. I'll skip selects[0], selects[6] and selects[7] when the flag is true. The other high-level fields, such as sent object count, still apply. I don't want to stop loading the schema altogether, or clear the session, because the rest of the saved filter is still useful. A test should open the page with both a session period and a schema that holds a different period. It should check that the session period stays, that the interview list is not filled from the schema, and that a schema with no session period still restores all of its values.